When I draw a pipe between two junctions that were dropped off the grid, the pipe does not stay connected to them. Snapping pulls the pipe's ends away from the junctions, or it runs even when Snap to Grid is off. A drawn pipe should connect to both junctions, with snapping on or off.

Right now AFTView_Pipe.AFTSnapToGrid moves every vertex of the link to view.Grid.SnapPoint, whatever the snap setting is. If a junction sits off the grid, the first and last points get moved onto grid points and leave the junction. The connection then breaks or lands on the wrong junction. So I return at once unless view.GridSnapDrag is GoViewSnapStyle.After. I also skip point 0 when AFTPipe.UpstreamJctIndex > 0, and the last point when DownstreamJctIndex > 0. Those ends keep their place on the junction, and only the free ends and the middle vertices snap. AFTPipe can be Nothing, so I guard for that. I would rather skip the connected ends than snap the junctions under the pipe, because a pipe's snap should not move other objects.

Elsewhere, new junctions dropped without Shift or Ctrl should snap when snapping is on. The toolbar check state also needs to follow SetSnapToState. A test should toggle Snap to Grid, drop two junctions at an off-grid Y, and draw a pipe between them. It should then assert that UpstreamJctLabel and DownstreamJctLabel match the two junctions' numbers in both states.